The waypoint path code is hard to follow because many locals have placeholder or misleading names: values called "temp", a "prev" position that actually holds the next waypoint, a "bearing intersection" that is really a projected aircraft position, and anonymous booleans that gate turn anticipation and altitude rounding. Anyone tuning segment advancement, track-mile totals or altitude rounding has to reverse-engineer each variable first. I want the locals in this class renamed to say what they hold, with behaviour left exactly as it is: same waypoint index changes, same distances, same rounding results.

Right now the class works, but its locals hide what it does. In the segment search, the two waypoint positions and the aircraft position are called nexTemp, prevTemp and targetTemp. In the progress-tracking method, the segment endpoints are timerLessPrevWaypointPos and timerLessNextWaypointPos and the progress value is doubleCheckTimerLessPercentAlong, even though there is no timer and no double check. The turn-anticipation block is worse: prevWaypointPos is loaded from nextWaypoint and nextWaypointPos from tempNextWaypoint, so the names point at the wrong leg. bearingIntersection is the aircraft position projected two miles ahead, not an intersection. The two gates are temporaryCondition and temporaryCondition2.

I'm renaming rather than restructuring, because the logic itself is what people already rely on, and splitting methods would make it harder to confirm nothing changed. So the endpoints of a candidate segment become candidateStartPos and candidateEndPos, and the aircraft position becomes aircraftPos. The progress value becomes percentAlong with segmentStartPos and segmentEndPos, the projected coordinate becomes projectedCoord, the following leg's ends become followingLegStart and followingLegEnd, and the look-ahead point becomes projectedAircraftPos. The two gates become nearFollowingLeg and withinSegment. In the track-mile methods, tempUnit and temp become totalMiles and segmentMiles. In ReturnTotalTrackMiles the per-segment value is only added once, so I fold it straight into the sum. The altitude code's bool temp becomes roundToHundred, because that is exactly what it selects. In ReturnCurrentWaypointFromPath, the pos alias of samplePos is redundant, so I drop it and use samplePos directly, and the rest become closestSegmentEnd, closestDistance, projectedPos and distance. The tempIndex in the index search gets inlined into the assignment to WaypointIndex.

The places where a rename could quietly change behaviour need care. percentAlong is read twice: once for the early returns and the 0.98 cutoff, and again much later in withinSegment. Both reads must be renamed together, and the value must still be stored into CurrentSegmentProgress before the early return for zero or negative progress. The segment search passes ReturnPositionAlongPath the end position first and the start second, and I must keep that argument order even though the new names make it look odd. The comparisons stay as they are. The segment search still uses a strict greater-than so ties go to the later segment. ReturnCurrentWaypointFromPath still skips only when the distance is strictly larger, so equal distances take the later waypoint. The NaN guard in ReturnTrackMilesRemaining still zeroes that segment's contribution.

The altitude rounding reads the flag in three places: the initial rounding and both restriction clamps. All three must switch to roundToHundred, or the build breaks, or a stale name elsewhere picks up the wrong value. The 1500 versus 2000 metre threshold, the five-mile proximity check and the clamp to Waypoints.Count - 2 are untouched.

Nothing outside this class should need to change, since only locals are renamed and public members like CurrentSegmentProgress, WaypointIndex and the Return methods keep their signatures. The same kind of placeholder-name cleanup is going on in neighbouring player and taxi code, and PlayerData reads CurrentSegmentProgress, so I'll keep that property's name and meaning stable.

Tests should pin the behaviour before and after. ReturnTotalTrackMiles and ReturnTrackMilesRemaining should return identical values on a fixed path, including a zero-length segment. The waypoint index should advance at the one-mile and 0.98 thresholds, and should not move when progress is zero or negative. The turn-anticipation advance should fire near a final leg at 1500 metres. Altitude rounding should go to the hundred for IAF, IF, localizer-aligned and go-around points. ReturnCurrentWaypointFromPath should resolve ties to the later segment.